Several failures in electronic document processing go unnoticed or leave things half done. A bad transaction row still gets generated. Errors while writing the generated or authorized XML leave the files open and are sometimes silently swallowed. A missing number overwrites the series instead. The corporate copy of the authorized XML can land under a wrong path. The signed flag is written for document types it should not touch. For waybills, the email-sent flag always goes to GuiaRemision even when FEGNAT selects the other table. Failures should stop processing, files should close, and flags should hit the right rows.

The XML generation path keeps `miXML`, an `XmlTextWriter`, open across two methods. The header method creates it on `DirGenerado + ClaveXml + ".xml"`, writes infoTributaria and leaves the root element open. The row method then writes the detail. In the row method any exception lands in a bare catch that just returns, so the caller sees no error and the file stays open and incomplete. In the header method nothing guards the writer at all. Signing and the database updates later rebuild the same path, so a locked, truncated file there is worse than a clear failure. I want both places to close the writer and rethrow, so the error reaches the caller's handling and the file is released. Swallowing it in the row method was never useful, because nothing downstream can tell the document is broken.

In the header method there is also a plain copy-paste bug: when `Numero` is null the code assigns `Serie = "001001"` again. `Numero` stays null and the length check that splits a 15-character number into establishment, emission point and sequential then runs on null. Setting `Numero` to an empty string sends it down the fallback branch that uses `Serie` for the first two parts, which is the intended behaviour for a missing number.

The load step calls `constantes()` and discards its result. Its own summary says a parse failure, such as field 8 not being yyyyMMdd, comes back as a message rather than an exception. So a malformed row carries on with half-filled identifiers. Since the call already sits inside a try that tracks `stSeteo = "Constantes"`, throwing the returned message when it is non-empty lets the existing handler report it at the right step. That seemed better than changing `constantes()` itself to throw, because the method is public and other callers may rely on the string contract. I will update its summary to say loading stops.

In the signed-flag update, the final else builds an `Update Compra ... Where idCompra = {1}` statement, and it runs whatever the type is. I am limiting execution to `idTipo < 4 || idTipo == 6`. That is the same split the email-sent code uses for the Compra-style types, so types 4 and 5 probably should not land on that statement. I still need to check the earlier branches to confirm that types 4 and 5 do get their own flag set somewhere. In the email-sent block, type 4 always updated GuiaRemision even though FEGNAT decides which waybill table is in use. When FEGNAT is on, the row lives in GuiaRemisionG and its id is carried in `Variables.idCompra`. That mapping is probably right, but I want to confirm it against what the load procedures fill.

Two smaller fixes. The corporate copy concatenates `stCorporacion + ClaveXml`, which silently drops the separator if the configured folder lacks a trailing backslash, so I will use `Path.Combine`. In the authorization step, `sw` is created before the date parsing and the SQL update. The old comment admits that a throw leaves the writer open. Wrapping that region so the catch writes `stFile`, closes `sw` and rethrows keeps the authorized XML on disk and complete. The outer handler still returns the message of the step that failed. I need to confirm `stFile` is assigned before this block.

Tests should cover several cases. A row with a bad date must stop loading with the parse message. A null number must yield estab and ptoEmi from `Serie`. A forced exception during header or row writing must leave the generated file deletable and surface the error. A failing update in authorization must still leave a closed authorized XML containing `stFile`. Type 4 with FEGNAT on must target GuiaRemisionG, and with it off GuiaRemision. A configured folder without a trailing separator must still receive the copy.